The encrypt and decrypt helpers end by storing their final result in a temporary local, then returning that local on the next line. The extra variables add noise without purpose. The result should be returned directly, with no change in output, so the methods read more cleanly.

In the encryption method, the code closes memoryStream and cryptoStream, converts encryptBytes with Convert.ToBase64String into encryptStr, and returns it. PrivateDecrypt does the same thing: it builds decryptStr with Encoding.UTF8.GetString over plainTextBytes from 0 to decryptedByteCount and returns it. Neither local is read anywhere else, so each is just an alias for the return value. I'll return the expressions directly. The streams are still closed before the return, and the same arguments are passed. Behaviour stays exactly the same, including that only decryptedByteCount bytes are decoded. I'm keeping the explicit Close calls as they are because changing disposal is out of scope. The same single-use-local cleanup also applies to the GetCurrentProcess().Kill() calls elsewhere. A round-trip test should confirm that encrypting and then decrypting a string, including non-ASCII text, gives back the original.